Two problems with event downloads. First, when a first-time event download fails (offline or a server error), nothing about the event is stored, yet the app still goes on to the event menu as though it had loaded. The user should instead be told the event is unavailable and returned to event selection. Second, after a batch of sessions syncs, only some of the updated sessions refresh their details when opened, depending on the order they arrived in. Every session updated in the batch should refresh.

In the event-loading path, the header colours are applied only when a stored event is found, but nothing handles the case where no event exists. The code then falls through to inserting the menu beneath the root and popping. After a failed first download that leaves the user in an empty menu. I'll add an else branch that clears AppConstants.kCurrentEventId so the dead id doesn't stick, shows an "Unavailable" alert, pops back to the selection page, and returns before the menu is inserted. Clearing the id matters, or the next launch would probably retry the same missing event.

In the sessions sync, the comparison reuses lastUpdate as both the stored threshold and a running maximum. A session whose LastUpdate is newer than the stored value but older than one already seen in the batch never gets ShouldUpdateDescription. I'll snapshot the stored value into a separate sessionsLastUpdate before the loop. The running maximum still advances lastUpdate, and the flag is decided against the snapshot. Tests should cover both cases. One points the API base URL at a failing endpoint, answers the download prompt, and expects the "Unavailable" alert followed by EventSelectionPage on top. The other checks that every session in a synced section has ShouldUpdateDescription set.